The sample print code, like several other client files, reads the UI language from the environment config by its short type name. As the client starts importing the shared `Quavito.Hematology.CommonTypes` namespaces, that short name probably becomes ambiguous. The print code must keep reading the client-side environment config, and printing must behave as before.

In two places the print routine calls `ConfigProvider.ReadConfig<EnvironmentConfig>()`. The first result decides the row separator: for any language other than Chinese the separator line is longer. The second is read before filling the patient and sample info cells. The type comes from `Quavito.Hematology.ClientCommonTypes`. Across the project, files are gaining `using Quavito.Hematology.CommonTypes` and `Applications`, and other files use aliases such as `NetState` and `UserInfo`, which suggests type names clash between these namespaces. If `EnvironmentConfig` exists in more than one imported namespace, the short name is probably ambiguous and will not compile.

A file-level alias would work, as other files do. I prefer to write the full name `Quavito.Hematology.ClientCommonTypes.EnvironmentConfig` at each use, because that matches how the rule-statistics and name-format code elsewhere is being changed. The generic argument to `ReadConfig` must be qualified as well as the variable type, because `ReadConfig` is keyed on the type, and the wrong type would probably return a different config. To check the change, the project should build, and a print in a non-Chinese language should still get the longer separator.